The configuration view model decides which CAD-specific behaviour applies by comparing the CAD id against bare numeric strings such as "104", "117", "114", "195", "314" and "317". Nobody reading it can tell which CAD each number means without looking it up, and a mistyped string would compile and quietly change behaviour. I want these checks written in terms of named CAD ids, with some naming and dead-code tidying along the way. Which CADs get each file-selection command, which support the feature flag and which configuration window opens must stay exactly as they are.

Three places in this view model branch on `_configuration.CadId` against string literals. One picks `CadInstallDirFileSelectionCommandViewModel` when the id is "104". Another sets `isSupported` for "117", "114" or "195". The third opens the CATIA V5 configuration window for "117", "195" or "317" and the NX window for "114" or "314". From the window choice and the V6 env-file handling in `CatiaV5ConfigurationViewModel`, I read the mapping as Creo for 104, CATIA V5 for 117, NX for 114, CATIA V6/xCAD for 195, and the "Cf" variants of CATIA V5 and NX for 317 and 314. I replace each literal with the matching `CadId` member: `Creo`, `CatiaV5`, `Nx`, `CatiaV6_Xcad`, `CatiaV5Cf` and `NxCf`. The other view model reaches these through `SettingUtilImpl.Model.Asfalis`, so I need to check that this file resolves `CadId` to that type. I also need to check that each member's value equals the old literal, so every comparison keeps its meaning.

I use the named ids that already exist for this rather than a local dictionary or private constants in this class. Private constants would scatter a second copy of the mapping across view models, and the CATIA V5 view model is moving to the same names, so both files will share one source.

While I'm in this file I rename `enableList` in the shortcut command to `configuredList`. It collects versions whose `IsConfigured` is true, not "enabled" ones, and the comment above it already talks about configured versions. At the end of the constructor there are two assignments, `WriterAdapterType = configuration.WriterAdapterType` and `ReaderAdapterType = configuration.ReaderAdapterType`. Their own comment says they write the configuration's values back to itself, so they have no effect on the values. Before removing them I need to check that neither setter does anything beyond storing the value, such as raising a change notification that something depends on during construction. If the setters do have such side effects, removing the lines is not a pure cleanup. The related files get similar tidying: `size` becomes `parenthesisIndex`, and `SaveAllUser` becomes the `_saveAllUser` field. These are renames with no change in behaviour.

Behaviour should not change at all, so tests should pin the mapping from CAD id to outcome. Creo should get the install-dir file-selection command. CATIA V5, NX and CATIA V6/xCAD should report supported, and the Cf variants and any other id should not. CATIA V5, V6/xCAD and CATIA V5 Cf should open the CATIA V5 window, and NX and NX Cf should open the NX window. A test should also confirm that a constructed view model still exposes the configuration's writer and reader adapter types.